The C# control bindings have tests for single behaviours, such as a combo item added at an index. Nothing checks how the controls behave when items are removed, keys are typed, or the mouse clicks and drags. A broken binding for tree or combo item removal, edit keyboard handling, child ordering and enable state, slider dragging or dialog moving would go unnoticed. I want one test that exercises these paths through the public API and pins the exact results: counts, indices, text, callback counts and positions. That way a regression in the wrapper or the native side shows up as a failure.

The existing tests build a ControlRoot and check small pieces of it. The paths that change control state the way a user would are never run from C#: removing items, keyboard input into ControlEdit, and mouse input routed through root.setMouse and root.update. I'll add one test that drives these through the public API and asserts exact values, so a wrong enum, a wrong default argument or a wrong sentinel in the wrapper fails loudly.

For ControlTree I build scene, then group under scene with the expanded flag false, then light and mesh under group. isItemParent has to be true for light against scene with the recursive flag and false without it. viewItem(light) should expand the collapsed group. removeItem(group) without the children flag should move light up to scene. After that, findItemText("Group") returns 0xffffffff and three items remain. If I select light and call inverseSelection, scene and mesh end up selected, and the second selected item reads "Mesh". removeItem(scene, true) must leave the tree empty, so findItemText("Mesh") also fails.

For ControlCombo I fill Low, Mid and High and make index 2 current. Removing index 0 has to shift the current item: High is found at 1 and is still the current text. Removing index 1, which is now the current item, should leave the current index at 0xffffffff. clearItems should bring the count to zero.

For ControlEdit I start from "12" in Unsigned mode, with changed and returned callbacks counting calls. updateKeyboard should accept '3' and return false for 'x'. Then Left moves the cursor before the 3 and Backspace removes the 2, giving "13". Return fires the returned callback once. So I expect two changes and one return; a rejected key must not count as a change.

The mouse part is the least obvious, so the expected string carries most of the weight. Two 50 by 20 buttons sit at the same spot in a panel, and each appends its text when clicked. Five clicks at (10, 10) run in this order: as added, after raiseChild(a), with a not enabled, with a disabled, and after removeChild(a). Only four letters are expected, "BABB". So one of the two switched-off states must swallow the click without calling back, and the string pins which one. I also check that getState reports Disabled and that findChild returns 0xffffffff after removal. I rely on the existing click helper. Its four-argument form is used for the dialog drag, and how it moves between press and release still needs a look before I trust the expected coordinates.

Last, a ControlSlider in the panel, with range 0 to 10 and no digits, is dragged with the left button held from x 30 to 70 at y 60 and then released. It should settle on 7, and the changed callback should see 7.0. A ControlDialog at x 300 is moved with the helper. It should end at x 310 and fire its updated callback exactly once. Together these catch both the value and the callback firing in mouse-driven paths.